Reading a transfer client's settings (RecursiveMode, DirectoryPermissions, IgnoreWarning, ServerResponseWindow, PreserveFileTime) does not work as documented. A query tries to store a new value instead of returning the current one, and a set returns the old value without applying the new one. Both directions should behave correctly. Cancelling a running transfer should go through the shared cancel entry point of the session base.

In HandleOption, each read/write option branch returns the current value when `!option.q()` and otherwise parses and stores a new one. The read-only branches for LastModifiedTime and LastAccessedTime return a value only when `option.q()` is true, so `q()` means "this is a query." That makes the five read/write branches backwards. I'll drop the negation in each branch rather than changing what `q()` means, because the read-only branches already rely on its current meaning and work. A set should now fall through to `j()`, `s()` or `L()` and update the field. What the method returns after a set is handled past these branches and needs a look.

The session base now exposes a public virtual `CancelAction` that calls an internal virtual `Abort`. A public override can no longer match that base, so this client's `Abort` has to become internal. It still runs `ExecuteAction(0)`. Other clients that override `Abort` probably need the same change. Tests should cover three things: a query of each option returns its current value and leaves it unchanged, a set stores the new value, and `CancelAction` on this client reaches `ExecuteAction(0)`.